When a MessageBox has pending changes and is merged with a newer server version, MergeVersions copies every scalar field from the incoming copy. Local edits such as Address or ReadType are silently overwritten. Also, if every message in the Messages collection is removed, the collection is not serialized at all, so the removals never reach the other side. Merging should keep fields the user has changed locally, and removal-only changes to child collections should survive serialization. This applies to MessageBox and the other entities built the same way.

Today MergeVersions on MessageBox copies Address, AddressFriendlyname, DefaultMessageType, ExtraInfo, MessageBoxOwnerCode, MessageBoxOwnerCompanyCode, MessageBoxType and ReadType from the other instance, then takes its VersionNumber. Nothing checks whether this instance has unsaved edits to those fields, so a merge wipes them out. The entity already tracks this through IsDirtyProperty, so I guard each copy with it. VersionNumber still always comes from the incoming version, since adopting the newer version is the point of the merge. I use the property names as plain strings, so they have to match what the dirty tracking records, and I should check that.

In serialization, the Messages block under field code 17 is written only when Count > 0. A collection that has just been emptied has Count 0 but a non-empty RemovedIds, so the whole block is skipped and the deletions are lost. I widen the condition to also fire when RemovedIds is non-null and non-empty. The body already handles a zero count. I still need to check that it writes RemovedIds and that the reader accepts a block with zero items plus removals.

The same two patterns repeat across other entities, including KeyListValuePair, LovMaster, PageConfiguration, DocumentRole and MenuConfigurationElement, so I apply the same fix in each. Tests should cover two cases. First, after a merge, a dirty field keeps its local value while a clean field and VersionNumber take the incoming values. Second, when every message is removed, the deletions survive a serialize and deserialize round trip.